The transaction row components no longer compile, or they bind the wrong type. The simple name `Transaction` in the TransactionRow namespace now clashes with Transaction components in the enclosing namespaces. The cascaded and passed `Transaction` values must refer unambiguously to the state model, so the row keeps building and rendering.

TransactionNftTooltip declares `[CascadingParameter(Name = "Transaction")] public Transaction? Transaction`, and it reads `Transaction?.Ignored` to disable the tooltip. The simple name `Transaction` is meant to be the model in DorvoVan.UI.State.Features.Individual.Transactions.Models. But name lookup walks the enclosing namespaces before it reaches the file's top-level usings. So a Transaction component in one of the parent Features namespaces wins over the model, and `.Ignored` does not resolve. The same clash hits the other row components, such as TransactionEditedTooltip, TransactionPlatformDisplay and TransactionRowContent.

In the nested namespaces I can put a `using Transaction = ...Models.Transaction;` alias inside the namespace, where it takes precedence. Here the file-scoped namespace is TransactionRow itself, and it probably holds a `Transaction` component, so an alias of the same name would probably conflict with it. For this file I'll fully qualify the type with `global::` instead. The cascade name "Transaction" stays the same, so providers keep matching. A build check is the real test. It should also confirm that the tooltip is still disabled for ignored transactions.